At login, the password typed is compared directly with the value stored for the user, so passwords stay stored exactly as typed. They should be kept as hashes, and existing users should still be able to log in. Separately, closing the login form within half a second of opening it can end in an error instead of closing quietly.

Today the login checks `S != SrcPassword.ToString()`, so `K_SIFRE` must hold the typed text. I will compare through a helper in `Fonksiyonlar` that accepts both a stored hash and a stored typed value. After a successful match, if the stored value is not yet a hash, I write the hash of `S` back to `KULLANICILAR` for that `K_KULLANICI_ID`, using a parameterised update. Converting on the next login avoids a one-off conversion step, and existing accounts keep working. How the helper tells a hash from a typed value still needs a look. The places that create users or change passwords probably have to store hashes too. A test should cover four cases: a typed-stored password logs in and is left as a hash, the next login succeeds against that hash, and a wrong password is rejected in both states.

`ThreadStarting` sleeps and then calls `Invoke(Focos)`. If the form has already closed, `Invoke` throws `InvalidOperationException` on the worker thread. I catch that exception, because there is nothing left to focus. Checking the handle first would still race with the close. `_closingThread.Abort()` runs afterwards either way.